The game test that builds a new building in a free slot stops once construction starts. It never checks what happens when that construction is cancelled. We want the test to cover cancelling from the building's details screen. It should confirm that the building loses its position and the same slot shows as free with a Build button again. That way, regressions in freeing slots get caught.

Today the test places a new building in the free slot iFree. It asserts that P.Buildings[5].Position equals iFree and that ReadyAt is set. It checks that the slot's button reads IDS_DETAILS, and then it closes the screen. The reverse path is never exercised. Cancelling an in-progress construction should put the building back to no position and return the slot to the free pool. That matters because a slot that stays occupied after a cancel would quietly block later building.

I'll extend the same test and keep the existing screen open instead of writing a separate scenario, since the setup is already there. The steps are: tap m_clBtDetailsOrBuild on slot 5, wait for BuildingDetailsScreen, and wait until m_clBtCancelExtension is visible, because it probably appears asynchronously. Then tap it, answer the confirmation MessageBox, and wait for the details screen to close. The assertions are that Position is -1, that Slot(clScreen, FREE) is re-fetched and its m_eBuildingPosition equals the same iFree, and that its button reads IDS_BUILD. Re-fetching matters because the old clFree reference may be stale after the screen rebuilds its slots.